The Contact us screen offers fixed numbered actions instead of the airline's real care contacts. It should list the customer care numbers the server provides, such as the India line, and dial a number when the user taps it. Mail and website taps should still open.

Today the phone test drives Contact us by tapping "1", "2" and "3", and it only checks that some tel:, mailto: and https:// link was opened. So the screen works as a fixed three-item menu, and nothing ties it to the care numbers the server returns. The need is for the screen to render each server-supplied number as its own line, for example "- India +91 22 1234 5678". Tapping a given number should dial that exact number. The mail and website entries should be reached by tapping their own text rather than a position.

I am changing the test first so it pins the wanted behaviour down. It taps "+971 4 123 4567", the mailto address and the site URL by label. It asserts that the India line is listed and that the screen reports "(opened tel:+971 4 123 4567)" exactly, not just a tel: prefix. The rendering code will probably need to change to match, since it still taps by position. The mailto and https checks and the State wise guidelines and GoXtras menu checks stay as they are.